The base class for the game tests, which drives the real scenes, needs tightening before a full set of per-job and rule tests is written on top of it. At present every test leaves a preferences file behind in the temp folder. An exception the game prints to the console slips through without failing the test. Each test has to dig into monster internals just to kill one. The captured output is named after sounds, yet it also carries posts and leaderboard lines. Tests should start the same way every time, clean up after themselves, and fail whenever the game reports an exception.

At present `Start` resets Unity's and the game's statics. It points `UnityHost.PrefsFile` at `prefs` or, failing that, at `Path.GetTempFileName()`. It seeds `UnityEngine.Random` with a caller-chosen `seed` and redirects `Console` into a protected `Log`. `GetTempFileName` creates an empty file on disk, and nothing ever removes it. `Dispose` only restores the console. So the temp folder fills up, and a test could start with an existing empty prefs file instead of none at all. I will build the path from `GetTempPath` plus `GetRandomFileName`, which names a file without creating it, and delete it in `Dispose`. `File.Delete` does not throw when the file is absent, so a test that never saves prefs is fine. The null check still guards the path. One caveat: when a caller passes its own `prefs`, it will be deleted too. Tests that share a prefs file across runs probably need a look.

The console is the only place the game's caught errors show up. So `Dispose` will assert that the captured text does not contain "Exception". That check runs after the console is restored, so an xUnit failure message is not swallowed by the redirect. The log becomes private, and the getter is renamed from `Sounds` to `Output`, with a comment saying what lands there. Call sites that use `Sounds` or `Log` need updating. The `seed` parameter goes away and the seed is fixed at 1, because tests that assert ranges and counts should all see the same sequence. Any caller passing a seed must change.

I am adding `Kill`, which taps a monster's `MonsterMovement.TouchObject`. That way tests kill a specific monster the way a player would, without each one repeating the lookup. The new tests should show that the exception check and the file cleanup hold across a full run.